The web workbook model no longer builds against the updated core worksheet model: its two worksheet-creation overrides no longer match the access level the base declares. Web sheets should compile again, and sheets should still be created or wrapped exactly as today.

The web book overrides CreateOrWrapWorksheet twice. One takes a name and still returns a WebSheet when no workbook is loaded, with a null Worksheet. The other takes an index and a name. It looks the sheet up in _book.Workbook.Worksheets and expects the index to fall within the sheet range. Both are declared plain protected. The base declaration is probably now protected internal and visible from this assembly, so the compiler insists the overrides repeat that exact access.

I'll make both overrides protected internal and leave their bodies alone. Narrowing the base back to protected would probably break internal callers that need it. Going public would widen access further than the base allows. The other overrides in this same effort, such as GetOleObjects and the microchart methods, along with the settings members, still need a look so the whole project builds. Tests should pin down that the project compiles and that both creation paths behave as before, including the null-workbook case.